Every report currently runs under one query timeout taken from the session. A heavy report cannot be given more time, and a light one cannot be held to a shorter limit. Each report should run under its own time limit, defined with the report. Each result should also record when it was computed, so the user knows how fresh it is. The forbidden-command check and demo mode must keep working exactly as they do now.

Right now the executor checks `raport.Zapytanie` with `StrazRaportu.Sprawdz` and rejects the report if anything is found. In demo sessions it hands off to `DaneDemo.Wykonaj`. Otherwise it sets `CommandTimeout` from `sesja.Limity.LimitCzasuZapytania` and sends "SET NOCOUNT ON;" followed by the query text. It returns a `WynikRaportu` built positionally, with the report, table, columns, truncation flag, `sesja.Demo` and elapsed time. The session now carries the program, server, server information, subject, operator, an optional balance version and a few flags, and has no limits object. The timeout therefore has to come from the report itself, as `raport.LimitCzasuSekund`. The report's query text is now called `Sql`, and the guard must read that same property so the checked text and the executed text stay identical. The demo entry point is now `DaneDemo.Raport`.

The result type moves to init properties. I build it with an initializer, store `Obciety` (the window reads `wynik.Obciety` for the office summary) and add `Wykonano = DateTime.Now`. The demo flag is no longer passed in. The result probably derives it elsewhere, and that still needs a look so the UI does not lose its demo marker. Timing still includes opening the connection.

For edge cases: in SqlClient, a `CommandTimeout` of 0 means wait without limit, and a negative value throws. The report definitions and their loading need checking so a missing limit does not turn into an unlimited wait. Tests should confirm four things. The guard rejects a report whose `Sql` contains a forbidden command. The command timeout equals the report's value. Demo sessions go through `DaneDemo.Raport`. `Wykonano` and `Obciety` are filled in on the returned result.